The reader that lists a table's newer, missing and older rows does not work against the database driver. Building it can fail because of how the limit and "already have" parameters are set up across its commands. The "missing" queries are rejected by PostgreSQL as a syntax error. Even where they run, the missing count does not reliably use the caller's list of ids. Every query here should run, the missing count should exclude exactly the ids the caller passes in, and each query should use only the values meant for it.

The constructor builds seven commands: newerIds, newerCount, newer, missingIds, missingCount, missing and older. It creates one NpgsqlParameter for the limit and one for the alreadyHave array, then adds those same two objects to several commands. A parameter object is meant to belong to one command's collection. The driver probably rejects a parameter that already belongs to another collection. Even if it accepts it, setting the value on one command silently changes it for every other command that shares the object.

That sharing hides a real bug in GetMissingCount. It writes the array into missingIds.Parameters[alreadyHaveName] and then runs missingCount. This only gives the right answer because both commands hold the same parameter object. Once each command has its own parameter, that method has to set the value on missingCount. I also plan to check the other Get methods so that each one sets its values on the command it actually executes.

The missing queries have a separate problem: "WHERE id <> ALL @alreadyHave". PostgreSQL requires the ALL operand to be a parenthesised expression, so the text has to read "<> ALL (@alreadyHave)". The count query is built from the same format string, with the ORDER BY clause and everything after it cut off by Regex.Replace. Fixing the format string therefore fixes missingCount, missingIds and missing together. The cut still removes only the ORDER BY and LIMIT part, so the count takes no limit parameter, as before.

To give each command its own parameters, I have a few options. I could write out a new NpgsqlParameter at every AddRange call. I could clone the shared instance at each use. The simplest is to turn limitParameter and alreadyHaveParameter into small local functions that return a fresh parameter each time they are called. That keeps the name and type in one place, including the Array | Bigint type for the id list, and every call site just gains a pair of parentheses. Cloning would work too, but it reads less clearly and still keeps a template object around that nothing executes. schema.IdParameter is still added to newerIds, newerCount and newer. Whether that property returns a new object on each access needs a look, because if it does not, the same sharing problem applies there.

Some edge cases need thought. An empty alreadyHave list becomes an empty bigint array, and "id <> ALL" over an empty array is true for every row. So the missing count and missing rows cover the whole table, which is the sensible meaning. The DELETE in older keeps its behaviour: with a limit of 0 the subquery yields no cutoff and nothing is deleted. It now gets its own limit parameter, so setting a limit for a read no longer touches the delete.

For tests, constructing the reader should succeed without any exception about parameter ownership. GetMissingCount with a partial list of existing ids should return exactly the number of rows whose ids are not in the list, and with an empty list it should return the table's row count. GetMissing should return those rows newest first, capped by the limit. A test should also show that running the missing query with one limit and then the newer query with another does not carry values across commands. Finally, DeleteOlder with ids 1 to 10 and a limit of 3 should leave rows 8 to 10.